The field setters on these NodeCanvas action classes hold a raw native pointer in a local named as if it were the managed wrapper object. That pointer is then cast to a byte pointer, offset, and passed to the GC write barrier. Anyone reading or reviewing these setters has to stop and work out that the value is an address, not an object, which makes the write-barrier logic harder to trust. I want the local's name to say that it is a pointer, and the same name used in the related action classes. The setters should behave exactly as they do now.

Each setter here follows the same pattern. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) to get the native address of the instance and stores it in a local called il2CppObjectBase. It adds il2cpp_field_get_offset for the relevant field info (objectName, position, rotation, type or saveAs) to that address through a byte pointer cast. It then hands the instance pointer, the field address and IL2CPP.Il2CppObjectBaseToPtr(value) to il2cpp_gc_wbarrier_set_field. The comment on the objectName setter explains why the barrier is used instead of a plain pointer write, and notes that a null value clears the slot.

The problem is only the name. il2CppObjectBase reads like a reference to the managed wrapper type, but the local holds an IntPtr returned by a ...ToPtr call. That clashes with the byte* arithmetic on the next line. A reader could reasonably wonder whether a managed object is being reinterpreted as memory, and that doubt is exactly what makes code around a GC write barrier feel fragile. Calling it objectPointer makes plain that it is the instance's native address, and that the second argument is that address plus a field offset.

The code also suggests an alternative. The five setters repeat the same three steps and differ only in the field info, so I could pull the store into a shared helper that takes the field pointer and value. I'm not doing that here. It widens the change from a clarity fix into a structural one, it touches the call shape that the sibling classes share, and it would make this edit harder to review as behaviour-neutral. Dropping the local and calling Il2CppObjectBaseToPtrNotNull twice is also worse, since it repeats the lookup and the null check for no gain. A rename keeps every call, argument and order identical.

On edge cases, nothing about runtime behaviour moves. The NotNull conversion of this is still done once per set. Il2CppObjectBaseToPtr(value) is still used for the value, so null still becomes a zero pointer and clears the field, as the comment says. The offset lookup and barrier call are unchanged. The one thing I need to confirm is that objectPointer does not shadow or collide with any field, property or parameter visible in these setters. The property names here are the ones listed above, so a clash looks unlikely, but the compiler will tell me for certain.

Consistency matters as much as the fix itself. The sibling action class with targetLayers and saveAs setters uses the identical pattern and the same misleading local, so I'm renaming it there too. Its short comments about the barrier and about null clearing the slot stay as they are. After that I should search the project for remaining il2CppObjectBase locals in setters of this shape and decide whether to sweep them in the same pass, so the naming doesn't end up half-changed.

As for tests, this is a pure rename, so what matters is that behaviour stays pinned. A round-trip test for each property should assign a value, read it back through the getter and expect the same object. It should assign null and expect null back, which covers the slot-clearing path. Ideally it should also show that a stored reference survives a forced collection, which checks that the write barrier is still in use. Beyond that, a clean build of both classes is the main check that nothing else referred to the old name.